When a user picks a saved root task from the dialog and an editor already has a task open, the editor's current task is replaced by the picked one. The actions of the picked task are also attached to that loaded task, not to the task being edited. What users want is for the picked task's actions to be added into the task they are editing. A new task should be taken on only when none is open yet.

Right now, after LoadRootTask returns a task for dlg.nRetID, the code sets objTask to that loaded task without checking anything. It then calls AddAction2task with task.nTaskID for every entry in both action lists, through objLib when it is set and objPrj otherwise. So whatever the user was editing is thrown away. The actions are re-registered against the task they already belong to, and the task that was being edited never gets them. That is the bug: the import acts like "open", not "merge into current".

The fix keeps the loaded task only as a source. objTask is assigned only when it is null, and both loops pass objTask.nTaskID as the target while still reading IDs and the nMethodID==-100 flag from task[t,false] and task[t,true]. When no task was open, objTask becomes the loaded task, so that path behaves as before. Duplicates are an open question: if the current task already has an action, AddAction2task may add it twice, and that still needs a look. A test should import into a non-empty open task and check that its ID stays the same and it gains every action from both lists. A second test should check the null case still adopts the loaded task.